On the page that links user groups, the first load picks the group from the dropdown's position, not its actual id. As soon as group ids are not numbered 1, 2, 3 in list order, the wrong group's lists appear. Choosing another group in the dropdown also leaves the available and linked lists stale. After adding or removing links, the lists don't reflect the change. The lists should always match the chosen group and its current links.

Today the initial load computes the group id as ddlGroups.SelectedIndex plus one. That only works if group ids run from 1 in the same order as the dropdown. Deleted or reordered groups break it, so I'll read ddlGroups.SelectedValue instead. It presumably carries the group id, though I still need to confirm LoadGroup binds the value field to the id. Nothing reacts when the user picks a different group, so I'm adding a ddlGroups_SelectedIndexChanged handler. It reads the selected value and reloads both the available and linked lists, and it wraps the work in the same try/ExceptionRedirect pattern the page already uses. The markup probably also needs AutoPostBack and the event wired to the handler. I need to check that, because this file alone doesn't guarantee it.

The add and remove handlers change links but never rebuild the lists afterward, so the page shows stale state. After each operation I'll call LoadAvailableGroups and LoadLinkedGroups with _ulr.GroupId. This assumes _ulr.GroupId holds the group being edited at that point, which is worth verifying. A test should select a group whose id differs from its position plus one and check that the right lists appear. It should also add and remove a link and confirm the item moves between lists in the same response.